The custom group-box control's paint routine uses misleading local names. The measured caption size is called `headerText`, even though it holds a Size and not text. The caption's top-left point is called `headerBounds`, even though it is a Point and not a rectangle. This makes the border and caption geometry harder to read and maintain. The names should say what the values are, with no change at all to what gets drawn. This is part of a wider naming cleanup across the custom controls.

In `OnPaint`, the code measures the caption with `TextRenderer.MeasureText` and stores the result as `headerText`. It then builds a Point named `headerBounds`. That point sits at x=11, and its y centres the caption on the top border line (`MIN_TOP_PADDING + BorderThickness / 2 - height / 2`). From these two values it derives three things: the polyline that leaves a gap of `HEADER_INTERVAL` on each side of the caption, the `headerTextBounds` rectangle, and the final `DrawText` call. The names are the problem. A reader sees `headerBounds` and expects a rectangle. The real rectangle is the separate `headerTextBounds`, so the two are easy to confuse. `headerText` reads like the string itself.

I'll rename `headerText` to `headerTextSize` and `headerBounds` to `headerLocation`, and update every use inside `OnPaint`. I'm not extracting a helper or switching to a Rectangle for the location. That would touch the arithmetic, and the goal here is only clarity. The comments already describe the geometry in terms of position and caption size, so they stay as they are. The sibling controls are getting the same treatment, for example the radio button's measured-size local and the tab control's border-width local. This rename follows that pattern.

Nothing about behaviour should move. The integer division, the order of points in the polyline, and the TextFormatFlags all stay untouched. The edge cases to watch are only those of a rename. No reference should be missed, and nothing else should shadow these names; the compiler will catch both. A test, if there is one, should render the control with a known font and border thickness and check that the pixels match before and after. In particular it should check the caption gap and the vertical placement of the text.